The player display state enum in Communication.Galaxie only knows Invisible, Minimized and Maximized. Other player code now needs to name more states, for example checking whether the display state is "nothing", and that code does not compile yet. The enum should cover the full set of states the player and UI refer to, so that shared code builds and can tell the states apart.

Today the enum starts with Invisible explicitly set to 0, followed by Minimized and Maximized, so those two take 1 and 2. New player code, such as the banner-ads padding handler in PlayerService, compares playerState.PlayerDisplayState against a Nothing member, and probably other code refers to names like FullScreen, Expanded, Collapsed or PlayerView. Those members do not exist, so that code cannot build.

I will add the members with explicit values starting at 3 and going up to 20, so the existing 0–2 values do not move. Any stored or serialized values keep their meaning. One requested name is only a differently cased spelling of an existing one. I will make MAXIMIZED an alias of Maximized rather than giving it a separate value, so a comparison holds no matter which spelling a caller uses. This matches the alias pattern used for the error enum elsewhere. Nothing and None are separate states with different values, and the call sites still need a check to confirm which one they mean. A test should pin down that the original numeric values stay the same, that MAXIMIZED equals Maximized, and that the new members have distinct values.